Notification cards on this menu page behave inconsistently. When subject validation fails and a card is already on screen, the whole page layout disappears instead of just the old card. Server and internet connection error cards are placed in a different container than the validation and sent cards, so Dismiss and later replacement cannot reliably remove them, and stale overlays pile up. Every notification card should live in the same container, and showing a new card or dismissing one should remove only that card and leave the rest of the page intact.

Right now the handler keeps a single notificationCard field but puts it in two different places. The validation error path calls FullLayout.Children.Clear() when a card already exists. That wipes every child of FullLayout, not just the previous overlay. The connection error paths (server and internet) remove from and add to PageLayout. The last card path, the one wired to CardButton1Clicked, also adds to PageLayout. The existing comment even admits that connection cards go in PageLayout "unlike the validation and sent cards, which go in FullLayout." So a card created in one container can later be "removed" from the other. That is a silent no-op, and the old overlay stays on screen. DismissButtonClicked probably removes from FullLayout too, which would explain why connection cards don't dismiss, but I should check that.

The fix is to treat FullLayout as the one home for every card. I'll replace Clear() with Remove(notificationCard) and switch every PageLayout add or remove to FullLayout. I'll also rewrite the comment so it states the actual invariant. I'm keeping PageLayout.Height and Width as the sizing inputs to DrawNotificationCard for the connection cards. That is only measurement and doesn't decide ownership, so it is out of scope here. I also need to check DismissButtonClicked, CardButton1Clicked and any other place that touches notificationCard, and make sure they all use FullLayout.

A test should show a validation error twice and assert that FullLayout keeps its other children with exactly one card present. It should trigger a connection error and confirm Dismiss removes it. It should also show a connection card and then a validation card, and assert that only one overlay remains.